The DatasetParameterContainer partial class for the HA_11_2D_0701_NMS8x device model does not compile, because several of its files each declare the same data object fields. Examples are STD_LockingState_1, the SU_ unit selections and TB1L_TankRefHeight_1. Each field should exist exactly once, so the model builds again. The names used by the dependency and refresh lists must still resolve.

Each file of the partial container declares its own copy of the data objects it refers to. In this file those are the HO_ selector and assign fields, STD_LockingState_1, the SU_ units, the TB1_GP unit fields and TB1L_TankRefHeight_1. C# merges all parts into one type, so a field declared in more than one part is a duplicate member, and the build fails. Renaming the copies per file is not an option. The comment on these fields notes that the dependency and refresh lists refer to them by name only, so the names have to stay exactly as they are.

I remove the whole block from this file. I remove the same repeated fields from the sibling parts, and each part keeps only what it uniquely owns. I still need to check that every field removed here, especially the HO_ and TB1_ ones, remains declared in exactly one part somewhere in the project. A test should pin down two things: the container compiles, and every name in the dependency and refresh lists resolves to exactly one field after initialization.